The PetWorld method that returns the pet list is named as if it returned only the local player's pets. Its doc comment says it returns every pet, sorted by id. The misleading name invites misuse in tests and tooling, so it should be named for what it really returns.

PetWorld exposes MyPetsList, and its doc comment says it returns every pet, not only the local player's, sorted by id. It is empty until the local player and the network exist. Call sites in the HUD tests, network tests, save tests and the example host's "pets" command read it as "my pets", which is wrong. In the network test the pet is owned by the client (Owner 1), yet the host-side list still finds it. I'll rename the method to AllPetsList and leave the body alone, so behaviour stays the same, including the empty list before the local player spawns. Adding a separate method that filters by owner is the other option, but nothing here needs one, and the existing callers rely on seeing every pet.

The method is internal, so only the plugin and its test or example assemblies are affected. Every reference has to move in the same change: the HUD, network, terminal, save and PetWorld tests, and the example host's "pets" output. Other files may call it too and still need a check. The existing tests already pin the behaviour, for example the count checks and Assert.Single and Assert.Empty. No new test is needed beyond their compiling and passing.